The test helper that runs a body and then restores Cfg, the ini file and the open forms is private to SettingTests, and it only closes three known setting forms. New tests for the minuta/salinan process form need the same cleanup. Forms opened by a test of any type should be closed afterwards, so that no test leaks state into the next.

Right now SettingTests has a private Keep. It calls Host.Start, saves Cfg and the text of INIFileName, runs the body, and in Finally puts Cfg back, sets SudahInit to True, rewrites the ini and closes any open FrmSettingAkta, FrmSetting or FrmUtility. ProsesTests now needs the same wrapper, for example to check that CmdSimpan on FrmProsesMinutaSalinan writes the ini. That form is not in the hard-coded type filter, so copying the helper would leave it open, and the filter would grow with every new form. So I am moving Keep into the Host module as a Public Sub. Instead of matching types, it takes a snapshot of Application.OpenForms before the body runs and closes only the forms that were not in that snapshot.

The snapshot has to be a ToList copy, because the forms collection changes while the body runs. For the same reason I also materialise Except before looping. Forms that were open before the body runs stay open. SettingTests' calls change to Host.Keep, and inside Host the references need the lorraLor qualifier. A test should confirm that the ini and Cfg come back, and that a form opened in the body is gone afterwards.